Once a TCP-backed serial port has been closed, calling Open again on the same object fails, because the underlying client cannot be reused after closing. Users expect to close and reopen a port just as they can with a real serial port, so a reopened port should connect again to the same remote endpoint, and to the same local endpoint if one was given.

Right now TCPSerialPort builds one TcpClient in the constructor from _localEndPoint and keeps it in a readonly field. Open just calls m_tcpClient.Connect(m_remoteEndPoint). Close calls m_tcpClient.Close(), but only when the client and its socket exist and Client.Connected is true. A closed TcpClient gets disposed and cannot connect again, so any Open after a Close fails. The fix is to build a fresh client on the next Open. For that the field can no longer be readonly, and I also need to keep the local endpoint.

I will set a flag only when Close really closes the client, and check it in Open. I choose this over building a new client on every Open, because the first Open should still use the client made in the constructor, and that client is already exposed through the TcpClient property. One catch: callers who kept a reference from TcpClient before a reopen will still hold the old, closed instance. If the local endpoint is null, I fall back to a parameterless client. Reopening with the same fixed local endpoint right after a close may fail to bind while the old socket lingers, so that needs a look. A test should open, close and reopen against a listener, check that the reopened port connects, and check that TcpClient returns a new instance.